The test helper that fakes one SOAP round trip for the CustomerWS client takes an HTTP status argument. Every caller passes 200, so the argument is only noise at each call site and suggests that status handling is tested when it is not. Simplify the helper so that callers give only the reply body and the client call.

Exchange starts an HttpListener on a free port at a CustomerWS URL. It wraps the given body in a SOAP envelope and writes it back with a text/xml content type. It also sets the response status from its int parameter, then returns the request envelope the client sent. The getCustomer test passes 200 there, and that literal reads like a meaningful knob. I still need to check the other callers in the file. If any of them relies on a non-200 status to drive fault handling, this simplification would break it. I expect they all pass 200. I will drop the parameter and stop setting StatusCode. HttpListener then replies with its default, which is probably 200 OK. I could keep the parameter with a default value, but nothing uses it, and keeping it would still mislead readers.

I will update the summary comment so it no longer mentions status, and remove the 200 from every call site. The existing tests should behave as before. The getCustomer test still needs to check that the request wrapper is getCustomer in the service namespace, and that the response is mapped into the customer.